The welcome-page consumption statistics count free (no-order) consumption only when a row's order type is empty. Rows stored with the explicit "no order" code fall into no sub-total, even though they still count toward the total. Free consumption should include both cases, so the sub-totals match what was actually recorded.

In both statistics loops, the one filling statInfo_qr and the one filling statInfo_zr, every row's pay_amount goes into TotalConsumeAmount. Only rows with an empty order_type reach the free-consumption branch; statInfo_zr's branch adds to Ziyou_ConsumeAmount. A comment in the first loop notes that a row whose type is neither empty, dine-in nor takeaway lands in no sub-total. Rows saved with OrderType.NoOrder are exactly that case, so the free total comes out low and the three parts no longer sum to the total.

I'll widen both conditions to also accept OrderType.NoOrder.ToString("d"), comparing against the numeric string because the stored order_type is compared as a string. I'll leave the dine-in and takeaway branches alone. Both loops need the same fix. A test should record one empty-type row and one NoOrder row for one day and check that both reach the free sub-total and that the three sub-totals add up to the total.